Child-element merging in the entity importers treats the child's xmi id, uuid, ouid and cuid as out values that each importer has to fill in, usually by handing that job to the shared depends-relationship importer. These ids are known before the child is merged, and the merge contract should receive them as inputs. With out values, every importer has to take part in producing them, which clutters the code and gets in the way of adding importers for further entity types. Merging behaviour should stay the same, including passing on the shared importer's abort or exit decision.

This override of MergeChildElement declares xmiId, uuid, ouid and cuid as out parameters. It forwards them as out arguments to context.IDependsRelationshipImportInstance.MergeChildElement, which reads the child element first and assigns them. If the shared call returns AbortMerge or ExitMerge, the override returns that state at once, before any check of its own type runs. So this class never produces the ids itself. It only passes the out slots through.

The base contract for MergeChildElement is changing so the four ids arrive as plain string inputs. The importers for geographical regions and yearly holidays already take them that way. This override has to match the new signature or it no longer overrides anything. The fix is to drop the out modifiers here and in the forwarded call, so the shared importer gets the same values this method received. I will not keep out parameters locally and copy values around. That would contradict the base declaration and bring back the job of filling them. The call order stays as it is: the shared importer still runs first, and its abort or exit decision is still returned before this type's checks. The comment keeps saying that, and the parameter docs change from "will be populated with" to "holds".

The ids may be null when a child is not identified through xmi attributes. Because the values are now passed through without change, null reaches the shared importer exactly as received. I should check that the shared importer handles that and no longer expects to assign anything.

Other code needs the same treatment. That means the base class, the interface behind IDependsRelationshipImportInstance, and every other MergeChildElement override. It also means calls to MergeChildCollection that pass these ids. Some of those calls name their type arguments explicitly, and they probably need to change once the signature changes, as the ValueStream importer does. A test should confirm that the ids reach the shared importer unchanged, including nulls. It should also confirm that AbortMerge and ExitMerge from the shared importer come back out of this override untouched.